When the treadmill is levelled up from a save holding 5a muscle, the top state panel shows 5.07a afterwards. That is 0.1a more than it should be: the expected balance is 4.97a. The displayed muscle value must reflect what the upgrade actually costs.

The scenario loads a save with i_MuscleLevel 2, s_MuscleCount "5a" and 跑步机2VideoLevelUpIndex 5. It clicks _mBtnLevelUpValue on the treadmill and then reads mTextMuscleValue. The level, add-value and per-second fields already come out right: Lv.5, 增加25肌肉值 and 26. The dumbbell also stays at Lv.1 with 消耗34肌肉值. Only the balance is off, by 0.1a. The sign of the error suggests the level-up price is not being subtracted from the muscle count as it should. The cause could be the spend path in the click handler or the big-number subtraction in NumberInfo. I still need to look at both before choosing. Whatever the cause, the fix belongs at that point and should not be patched in how the panel formats the number.

The test should pin down the exact displayed text, "4.97a", right after the click. The other assertions in the same run stay as they are, so the fix cannot disturb level, cost or income display. I also need to check whether other scenarios that spend muscle value assert balances that would shift too.